When an output file sits in a folder whose name contains '&', the '&'-to-'_' rename also rewrites the folder part of the path. The resulting target is in a folder that probably does not exist. Only the file name itself should be changed; the folder must keep its name.

In the loop over `this.items`, each `item.OutFileName` is a full path. Today the code checks the whole string for '&' and calls `Replace('&', '_')` on all of it. A folder named like "Tom & Jerry" is therefore rewritten as well. The target path then points into a folder that probably does not exist, so `File.Exists` and the later rename act on the wrong location. The fix is to test and replace only within `Path.GetFileName`, then rebuild the full path with `Path.Combine` and `Path.GetDirectoryName`. Items that have '&' only in the folder are now skipped entirely, which is the right outcome.

Two other places use the same rename pattern: the HTML generator's move step and the AudioToFlash extension's swf rename. They need the identical treatment so all three agree on the final name. A test should cover a folder containing '&' with a plain file name, which should be left alone. It should also cover '&' in both parts, where only the file name changes and the folder is kept.